When a recorded value change contains a newline, the script line reported for it is not a correctly formed C# statement. Multi-line text values, such as a text field holding "line 1\nline 2", should come out as a verbatim string literal, so that the recorded script compiles and replays the same value.

The recording test drives an akit instance wired to a script builder. Each call is reported as a line of C# source, and the test checks the count and contents of those lines. Today it covers mouse events, command start and end, and CheckValue, but no ValueChange whose value spans several lines. The probable cause is that the code emitting string arguments escapes or quotes them naively, so an embedded newline gives an unterminated or changed literal. I want a string containing a newline to be written as a verbatim @"..." literal that keeps the newline as it is. Verbatim literals also need any embedded double quote doubled; I still need to look at how the formatter handles that case.

The test should call akit.ValueChange("dia", "text", "line 1\nline 2") after recording has stopped. It should assert that ten lines are reported, not nine, and that the tenth is exactly akit.ValueChange("dia", "text", @"line 1\nline 2"); with a real newline inside. Plain single-line arguments such as "dia" and "text" must still use ordinary quoting.